The save-context members that every COS object uses when writing itself out have names that say nothing about what they hold. The output stream is called PrintBitmap, the per-object offset table AllocateStream, the incremental-save flag CloneAssistant, the per-pass identifier ReplaceDeployment and the encryption handler ReduceContext. Anyone reading or extending the writers, such as this signature dictionary with its ByteRange and Contents offset tracking, has to guess what each one means. The save code should use names that describe their roles, with no change to the bytes written.

In this signature dictionary's save routine, the code stores the current output position in saveContext.AllocateStream under AssignedNumber. It then writes the "N 0 obj" header and the dictionary entries to saveContext.PrintBitmap. Entries that are dictionary containers are written as indirect references. For ByteRange and Contents, it records the position just after the key and its space, so that the stored offsets point at the value. It also records where the Contents value ends. The ByteRange is first set to a blank raw-string placeholder, so these offsets are probably used later to patch the real values in. None of that logic is wrong. The trouble is only that the names of the save-context members hide what they are: an output stream, an object-offset table, an incremental flag, a save-pass ID and a security handler.

I'm renaming these members on XmlFileResolver to say what they are. PrintBitmap becomes SaveOutput, AllocateStream becomes ObjectOffsets, CloneAssistant becomes IsIncrementalSave, ReplaceDeployment becomes SaveContextId and ReduceContext becomes SaveSecurityHandler. I could leave the old names and add descriptive aliases, but then two names would refer to each member and the confusion would remain. A straight rename is cleaner, and the compiler will flag every call site I miss. In this file only SaveOutput and ObjectOffsets are touched. The stream writers also need IsIncrementalSave and SaveContextId for their write-once guard, and one of them needs SaveSecurityHandler for encryption and the EncryptMetadata exception for the XMP stream.

This has to be purely mechanical. The order of writes, where each Position is read, and the literal strings stay exactly as they are: "0 obj\n", "<<\n", "0 R\n", ">>" and "\nendobj\r\n". The signature patching depends on m_Byte_Range_Data_Offset, m_Contents_Data_Offset and m_Contents_Data_End staying byte-exact. The NetStandard stream writers compute Length from positions taken around the content, so that must not shift either. The renamed members are used in many files across the project, including the Core.Cos stream class and the NetStandard stream writers. Every one of them has to change in the same step, or the build breaks. I'll also need to check whether anything outside the assembly reaches these internal members by name.

The most useful test saves a document byte for byte, including a signed one, and compares the output before and after the rename. It should confirm that the xref offsets recorded in ObjectOffsets still point at the "N 0 obj" headers. It should confirm that the ByteRange and Contents offsets still land on the values. It should also cover an incremental save, checking that unmodified objects are skipped and that each stream is written once per pass.